The cached reader gives callers the live cached object on a hit, while a fresh fetch hands back a copy. Any caller that edits what it gets back quietly corrupts the cache for everyone else. Looking up an object by runtime type for a type that was never set up also fails with an exception instead of simply yielding null, as the docs describe. Cache hits should behave like fresh fetches, so that caller edits never reach cached data. An unknown type lookup should return null.

Today CachedDataReaderWithCloning deep-copies GetAllAsync results and freshly fetched single items, but on a cache hit it returns cacheValue.Model itself. That covers both the direct hit and the hit found after a full reload when ShouldPrimeCacheOnIndividualCacheMiss is on. The tests pin that down with Assert.Same, even though the asymmetry means one caller's edit leaks to the next. I want every path that returns a model to call DeepClone, so the contract is "always a copy". Keeping a shared instance and warning callers not to mutate it is a weaker guarantee. The class doc comment needs updating to match.

Separately, SFRepos.GetObjectAsync calls GetObjectReader(type) and dereferences the result without checking it. Its own summary says an unregistered type yields a null reader, so the call throws rather than returning null. A null-conditional call that falls back to Task.FromResult<object?>(null) matches the documented intent without auto-creating a repository.

For tests, the repository test should assert that GetObjectAsync on a type that was never set up, like ChildJourney, returns null. The cached-reader test can no longer use Assert.Same. It should mutate JobTitle on a cached hit, re-fetch, and expect null, while the base reader still sees only one Get. In the priming test, the earlier lookup of a missing id already triggers a full reload. So I clear the cache before fetching the real user, which makes GetAlls 2 and Gets still 0. Then I assert the result is a distinct instance with the same Id.